When a new database is created and the chosen save path is the template database itself, the existing-file delete wipes out the template before it is copied. The only template is lost and creation fails. Creating must refuse that path with a clear message and leave the template untouched.

The create handler first checks that a save path is set. It then deletes whatever file already sits at textBox1.Text, so that CopyTo without overwrite doesn't throw, and copies the template fi to that path. If the user picks the template file itself, the delete removes it and CopyTo then has no source. The comment above the copy already admits this. I want to stop before the delete, as another branch next to the empty-path check. It compares new FileInfo(textBox1.Text).FullName with fi.FullName, ignoring case because Windows paths are not case-sensitive. Normalising through FullName also catches relative paths or different separators that point at the same file. The comment needs updating to say the template is refused earlier.

The test should build the form with its private fi set to a copied template. It uses that same copy as the save path and expects the new message. It should then confirm the template still exists and that sysCtn_Paramter in it stays empty, so nothing was written to it.